Domain already has the members that the IDGC2020HD and IVRMex contracts describe: the VRM style number, VRM enable and RTD label lookups, the active setting group, the temperature-parameter check, analog input labels, NFPA level, battery voltage and battery charger CAN bus type. They are not tied to those contracts, though. Code that holds only the interface cannot reach Domain's real behaviour, and it ends up casting to Domain. Domain should serve as the implementation of these interface members, with the same results and defaults it gives today, so callers can work through the interfaces alone.

Today these members stand on Domain as ordinary properties and functions. VRM_StyleNumber is a read/write property that defaults to the Set collection. VrmEnabled first checks whether ActiveCCData(dataType).CCValue is below 6. Vrm1RTDInputLabels and AnalogInputLabels default to Active, and AnalogInputLabels reads GetRTSettingValuesByKey for Active. ActiveSettingGroup defaults to Set and converts the stored value for Active. NfpaLevel, BatteryVoltage and BatteryCharger1CanbusType wrap their reads in Try blocks, and the comments say failures are logged, with battery voltage reported as Unknown. None of these members carries an Implements clause, so the matching members on IDGC2020HD and IVRMex are not bound to them.

That missing link is the whole problem. In VB a member only satisfies an interface member when it names it explicitly. Domain's members can be right in name and shape and still do nothing for a caller typed as the interface. I want each member to declare which interface member it fulfils, so that a call through IDGC2020HD or IVRMex runs exactly the code that runs on Domain today. The bodies stay as they are. The neighbouring partial file is already doing the same for GetNetworkSequencingMode, GetNetworkStatusMode and GetSpeedSourceText, so this brings the rest of Domain in line.

Another option would be an adapter class that holds a Domain and forwards every member, or leaving callers to cast to Domain. Both keep two paths to the same data, and both let the interface and the class drift apart without any error. Binding the members directly lets the compiler check every signature against the contract, and there is only one implementation to maintain. Friend members such as VrmEnabled, Vrm1RTDInputLabels, ActiveSettingGroup and AnalogInputLabels can still implement public interface members. Their reach through Domain stays Friend, and the interface becomes the public route to them.

Optional parameter defaults are the trap. The interface declaration and the implementing member have to agree, and callers through the interface get the interface's default. IDGC2020HD is moving its ActiveSettingGroup, AutoSync, CT and similar defaults from Active to Set. That matches ActiveSettingGroup's Set default here, so a caller that omits dataType still reads the stored setting either way. Vrm1RTDInputLabels and AnalogInputLabels default to Active on Domain, so I need to confirm that IVRMex and IDGC2020HD declare Active for them too.

Some things outside these members still need a look. The Domain class declaration, probably in another partial file, has to list IDGC2020HD and IVRMex in its Implements clause, or these clauses will not compile. Every other member of both interfaces needs an implementing member somewhere in Domain. The interface's ActiveSettingGroup is also losing its Default modifier, so any caller that indexed an IDGC2020HD reference directly with a collection type will stop compiling. I need to find those callers and switch them to the named property.

Tests should call each member through the interface reference and compare the result with a direct call on Domain. ActiveSettingGroup called through IDGC2020HD with no argument should read from Set. NfpaLevel, BatteryVoltage and BatteryCharger1CanbusType should still log and fall back when the stored value is missing or not numeric, with battery voltage coming back as Unknown. Vrm1RTDInputLabels should still return an empty array, not Nothing, when there are no label keys. IsTemperatureParameter should still return True for RTD and thermocouple channels and False for generic In channels.